When a shipment's receiver has no country set, building the Hualei logistics request throws a null reference exception and the shipment cannot be sent. A missing receiver country should be handled like an unknown country code: the buyer country ends up empty instead of the whole build failing.

Right now the constructor sets BuyerCountry by searching Country2Collection.Current for the entry whose Code equals this.Source.Receiver.Country.Code. The existing comment already accepts a null BuyerCountry when the code is not in the collection. But if Receiver.Country itself is null, reading .Code inside the predicate throws. So a receiver without a country fails the mapping instead of just leaving the country empty.

The smallest fix is to check that Receiver.Country is not null inside the FirstOrDefault predicate. When it is null, nothing matches and BuyerCountry comes out null, exactly as for an unknown code. Pulling the code into a local before the lookup would also work, but keeping the guard in the predicate keeps the assignment on one line, and I'll reword the comment to cover both cases. I'm assuming Receiver itself is non-null, since the lines just above already read Receiver.Mobile and Receiver.Name. Whatever later reads BuyerCountry probably already copes with null because of the unknown-code case, but I should check that. A test should build from a receiver with a null Country and assert that no exception is thrown and BuyerCountry is null. It should also assert that a known code still resolves to its entry.